The Velbe palette opens at a width where the table's toolbar doesn't fit, so part of it is cut off. This happens both expanded and collapsed. The palette should open wide enough that the whole toolbar is visible in either state, without the user having to resize it by hand.

The palette in PaletaVelbeLia has two fixed sizes: Cheia at 900 by 420 for the expanded state and Recolhida at 900 by 130 for the collapsed one. The comment says the collapsed height leaves room only for the tab ears and the table toolbar. The width is what fails: 900 px is too narrow for the table's full toolbar, so its buttons run past the edge. I'll raise the width of both sizes to 1100 and leave the heights alone, because the vertical space is already right.

Both sizes have to change together. If only one did, the palette would change width when it collapses or expands, and the toolbar would still be cut off in one of the states. I'll add a comment explaining that the width is set so the toolbar fits. It's worth checking how the palette applies these sizes when switching state. A test should open the palette, collapse it and expand it again, and confirm that the last toolbar button is visible each time.